In the DataViewer module, several helpers are known only by cryptic short names. The cell-text helper is `sfd` and the look-and-feel helper is `sfb`, with similar names elsewhere such as `sgv` and `sdk`. Anyone reading the cell-drawing and theme-change handlers cannot tell what is being called. These helpers should get descriptive names so the code explains itself, with no change in behaviour.

In this class, `OnAltCellCustomDraw` passes the selected-device arrays, param info, flags, previous size and drawing resources to `sfd`. `RenderCellText` calls the same `sfd` with `Arrays`, `CurrentParam`, `ParamEnabled`, `MinimumSize` and the given resources, then returns its string. `OnLookAndFeelChanged` casts the sender to `UserLookAndFeel` and passes it with `Shell` to `sfb`. Nothing in the names says what they do. From how they are used, `sfd` produces and sets a cell's display text, so I'll call it `SetCellDisplayText`. `sfb` applies the new look and feel to the shell, so `ApplyLookAndFeel` fits.

This is only a rename. Argument lists and order stay exactly as they are. The renames have to land together with the declarations of these methods and with the sibling renames in other DataViewer files: `sgv` becomes `GetEntryValue`, and `sdk` becomes `HideIntermediateEntriesItem`. That way the partial classes still compile. I still need to check for any remaining callers, including designer-wired handlers. A reasonable test is that the project builds and that the cell text in both grids and the theme switch behave exactly as before.